The View menu entry for the group classification diagram should appear only while a dwelling-unit (住戸) page is open. Today it also shows for other pages whose form derives from UnitWorkPageFormBase. From those pages the diagram command would look up the wrong container.

RefreshToolStripItems makes viewsMenuItem visible whenever the active work page's form is a UnitWorkPageFormBase. Being that type is not the same as belonging to the dwelling-unit container. The command behind the menu reads ContainerKey from that form. It then casts the matching container's ContainerForm to DwellingUnitContainer and sets VisibleGroupDiagram on it. If the form belongs to some other container, the cast probably fails, or the wrong window gets the diagram.

The fix is to tighten the visibility condition. I keep the existing null check and type check, and add ContainerKey = WorkPageContainerKeys.住戸. The short-circuiting AndAlso means ContainerKey is only read once the type check has passed. Hiding the item is simpler than guarding inside the command, and it matches the existing comment about showing the menu only on dwelling-unit pages. I should still check whether the command's own enabled state needs the same rule.

A test should cover three cases:
- No active page: the item is hidden.
- A UnitWorkPageFormBase page in a non-住戸 container: the item is hidden.
- A 住戸 page: the item is visible.